The line-segment accessors on TextBlock are named CurrentPage, PageSize and GetEndIndex, though they return a line's start offset, its text length without the delimiter, and its line-break length. Editing actions such as backspace read as if they deal with pages, which misleads anyone maintaining them. Rename the accessors to say what they return, and update every caller with no change in editing behaviour.

In this backspace action the caret offset is compared with line.CurrentPage() to decide between two paths. Past the line start, it removes the run that SkipRunBackward finds. At the line start, it joins onto the previous line by removing from previous.CurrentPage() + previous.PageSize() up to the caret. Read that way, CurrentPage is the line's start offset and PageSize is the text length without the delimiter, so the names hide how the join works. I'm renaming them to GetOffset and GetTextLength, and GetEndIndex to GetBreakLength, because the save loop checks it for a delimiter after each line's text. A thin alias over the old names would leave two vocabularies, so I'm renaming outright.

The arithmetic stays the same, so the first-line guard (lineNumber > 0) and the read-only checks work as before. Every caller has to move with it: the other backspace action, delete-to-line-end, move-to-end-of-line, word selection, the whitespace and trailing-whitespace trimmers, the indent formatter, the empty-cell remover, the changed-line highlighting and the save loop. The TextBlock definition probably needs the rename too. Tests should pin down that backspace at a line start joins the lines, that backspace mid-line removes the run, and that the first line is left as it is.